When room voice-activated recording and phone auto recording are both turned on for a user, a sound level that stays high past both start delays should start the room recording on its own. A phone recording must not start first, because the two would clash over one input.

The voice-activation test already drives room auto recording with Hold on levels 0x400 and 0x200 and a manual RecordBtn_Click / RecordStopBtn_Click pass. It never enables phone auto recording at the same time, so nothing checks which recording wins when both triggers fire. The level handler probably checks the phone trigger alongside the room one. I still need to look at the production order of those checks. If the room start is not given priority, the handler has to change so that a rise past both delays starts room recording alone.

To cover this in the same test, I write AutoPhoneRecording=True and PhoneVoiceActivationStart=2 for Admin, then call NextSecond. I hold 0x400 until ur.Recording is set and pump briefly. Then I assert RecordingFromRoom and that the log before "Record room started" has no "Record phone started". That string must be present, because otherwise IndexOf returns -1 and the Substring call fails. Last, I drop to 0x200 and wait for the recording to stop, so later steps start clean.